The test scene cannot yet drive the in-game shop or the inventory filter dropdowns. Tapping a case, souvenir or special list in the weapon shop, or a knife in the knives shop, has nothing to hit, and nothing models the cool-down block or the level block that should stop those taps. The inventory's Special, Type and Rarity dropdowns have no entries to pick. Tests are needed for buying skins, the cool-down after a purchase, and type/rarity filtering, so the scene must lay these out faithfully, including which blocks cover what.

The scene builder places panels by name through `Part` and `Obj`, then calls `Fill` on the handler, jackpot, coinflip and save script. Any name in `TapNames` that `Find` still cannot resolve gets a bare object from `Obj`. So the shop lists and knife entries exist only as loose objects. They have no position relative to `WeaponShop` or `KnivesShop`, and nothing puts `ShopBlock` or `ShopBlockLevel` over them. A tap on `shopcase4` never meets the blocking logic the game relies on, and the three filter dropdowns have no child entries.

For the shop, I take every tap name that starts with `shopcase`, `shopsouvenir` or `shopspec` and lay it out as a child of `WeaponShop`, at 2 units per step. I move `KnivesShop` 70 units to the right of the weapon shop and give it `knifeshop1` through `knifeshop10`. `ShopBlock` sits 46 units right of the weapon shop, 94 wide, at z −2, so it spans both lists. `ShopBlockLevel` sits over the knives only: 22 wide, centred 11 units right of `KnivesShop`, also at z −2. Its span from 0 to 22 covers the knives at 2 through 20. Putting the blocks in front, sized from the layout, lets the normal hit test decide coverage. I don't want to special-case the shop in tap handling.

The dropdowns have a naming clash. The handler's objects `FilterQuality`, `FilterQuality1` and `FilterQuality2` have the same names as the entries the game expects inside a dropdown (`FilterQuality1`..`FilterQuality8`). I rename the three dropdowns to `FilterDropdown0`..`2` and re-key them in `objects` so lookups stay consistent. Then I add entries `FilterQuality1`..`3` for the first dropdown and `1`..`8` for the other two. Entries go at z −1 so they sit in front of whatever lies below. This has to happen after `Fill`, since `Fill` is what puts the handler's references in place. It also has to come before the final pass that creates leftover tap names, or loose duplicates would appear.

`Find` treats any path with a slash as PARENT/CHILD. Some objects may carry a slash in their own name, probably tile-style names such as `ShopSkinTiles/95`. So `Find` first checks for an active object whose whole name is the path, preferring one with an enabled `BoxCollider2D` as before. It falls back to walking parent and child only when that direct match fails. Single-segment behaviour stays the same. With identical names spread across three dropdowns, tests must name the dropdown to open, such as `FilterQualityMain1`, before tapping an entry. Which entry resolves still needs a check.

The tests should pin down a few things. Buying a Minimal Wear skin charges its gem price. It grants 150 shop XP and brings up the block with its message. The shop list pages in groups of 12. Each wear row sells the wear and price it shows. Type and rarity filters, alone and combined, keep exactly the matching items and update the dropdown labels. A tap under a block should report it as covered.